Every FN, ROLE, CATEGORIES, CLASS, LOGO, NAME, PRODID, NOTE, REV, TITLE, UID and SORT-STRING accessor in this class upcasts the incoming schema value to Object before calling ToString, and the sibling accessor classes do the same. The casts add noise, are spelled three ways across the project (Object, System.Object, object), and hide whether the schema type's own ToString is the one that runs. I want these accessors to take the string form straight from the value, consistently across the generated classes, with exactly the same element and attribute text written to the XML as today.

Today each Add, Insert…At and Replace…At accessor in this class takes an Altova.Types.SchemaString, upcasts it to Object, calls ToString, and passes the result to AppendDomChild, InsertDomChildAt or ReplaceDomChildAt along with the node type, an empty namespace and the element name. That covers FN, ROLE, CATEGORIES, CLASS (reached through the CLASS2 methods), LOGO, NAME, PRODID, NOTE, REV, TITLE, UID and SORT-STRING. The string that comes back is the text that ends up in the element.

ToString is virtual. If the schema types override it, the upcast changes nothing at runtime: the same override runs whether I call it through Object or through SchemaString. Writing it as a cast is noise that makes a reader wonder whether it is there to dodge some other ToString. It is also spelled three different ways across these classes. This one uses Object, another uses System.Object, and others use the lowercase object keyword. All three point to the same type, but the inconsistency makes the pattern harder to grep and review. Calling newValue.ToString() directly says what is meant.

I am not adding a helper, because that would be more machinery for what is a single call. I am also not normalising all the casts to one spelling, because that keeps the noise the cast adds. The plain call is the smallest form and matches how the rest of the code reads.

There are two cases where the upcast could matter, and I need to rule both out before treating this as purely cosmetic. If a schema type hides ToString with a new method instead of overriding it, the cast would pick the Object-dispatched version and the direct call would pick the hiding one. The output text could then differ. If the schema types are value types, the cast boxes the value before the call and the direct call probably does not, which changes allocation but not the result. I will check SchemaString, SchemaBoolean and SchemaLong, and the TzTYPEType and TelTYPEType types, to confirm they override rather than hide. For nulls, a null reference throws on ToString either way, so that behaviour stays as it is.

The same edit belongs in the other generated classes that follow this pattern. That includes the IsConvertedForm attribute accessors that take a SchemaBoolean, the SeqNumber accessors on SchemaLong, the IssueDate and ContractDated accessors, the setValue methods that call Altova.Node.SetDomNodeValue, the TzTYPE, TelTYPE and URLType accessors, and Orgname and Orgunit. Once those are done, I will search the project for any remaining upcast-before-ToString forms in all three spellings so none are left behind.

A test should pin down that the serialised output is unchanged. Adding, inserting and replacing a FN or SORT-STRING value should yield the same element text as before. A SchemaBoolean written to IsConvertedForm should produce the same attribute text, and a SchemaLong written to SeqNumber should produce the same element text. An enumeration-style value such as TzTYPEType should also serialise to the same string. Comparing documents built through these accessors against a fixed expected XML would catch any case where a type turns out to hide ToString instead of overriding it.